The sound manager and sound channel classes have been renamed to use the BELVONIA prefix (BELVONIASoundManager, BELVONIASoundChannel). The arcade pin script still refers to them by their old FPL names, so the project no longer compiles. The pin script needs to use the new names and keep its audio behaviour exactly as it is today. That means the same clips on a character hit, on each power-up, on laser cuts, on magnet grabs and on tesla disintegration. A pin hit should also still stay silent while a highest-priority SFX is playing.

Today ArcadePin talks to FPLSoundManager in several places. In the pin-hit path it checks that the manager instance exists and asks it for the "SFXsGroup" group. It then walks that group's Channels, and if any channel has Priority equal to Highest it sets playSound to false and breaks out. When the sound is allowed, a character collision plays "sound_pins_single_hit_1" through PlaySound. Otherwise it switches on _currentPower. The horseshoe and snowball-gun cases call PlaySFX with their clips, and tesla and magnet play nothing there. Elsewhere, the laser cut, ApplyMagnetPower and the tesla destroy each call PlaySFX directly on the manager instance.

The need is a rename elsewhere in the project. The manager is now BELVONIASoundManager and the channel type is BELVONIASoundChannel, with its Priorities enum. FPLSoundGroup keeps its name, but its Channels property now returns a List<BELVONIASoundChannel>. So the foreach typed as FPLSoundChannel, the Highest comparison, and every FPLSoundManager.Instance call no longer resolve. I am updating these identifiers and nothing else. The group variable stays typed as FPLSoundGroup, since that class was not renamed.

I could instead keep the old names alive, for example with a thin FPLSoundManager wrapper or a using alias, and leave this file alone. I am not doing that. A second manager type next to the real singleton invites confusion about which Instance is live. The other callers are moving to the new names in the same pass anyway: CircusPowerUp, FPLUIButton, PushableIceCube and ArcadeReturnScreen. A straight rename keeps the codebase on one vocabulary.

The edge cases come from keeping behaviour identical. The group lookup still runs only when Instance is truthy, and a null group still skips the priority scan, so playSound defaults to true. The later PlaySound and PlaySFX calls still dereference Instance without a guard, exactly as they did before. I am not changing that in a rename. All clip path strings and the "SFXsGroup" name stay byte-for-byte the same, because the lookups presumably depend on them. The tesla and magnet cases in the switch stay empty.

Beyond this file, the rest of the project probably still needs a sweep for FPLSoundManager and FPLSoundChannel references, plus the FPLText and FPLSprite renames that travel with them. A compile is the first check. After that, a test should pin down that a pin hit plays nothing while any "SFXsGroup" channel holds Highest priority. With no such channel, a character collision should play the single-hit clip. The horseshoe and snowball powers should each trigger their own SFX path. The laser cut, magnet grab and tesla destroy should each request the same clip names as before.